When the program runs in French, saving the fertility-factor results produces an empty CSV. Neither the header nor any plot rows get written. Every recorded plot should appear in the file in both languages, with a header in the user's chosen language.

In the save routine, the StreamWriter opens tb_file_to_create.Text. Per the comment, the file is rewritten on every save. Both the English header and the foreach over plotList sit inside the block for ii_CurrentLanguage == 1. With French selected (language 2), the writer still truncates the file but writes nothing before Close, so all earlier data is lost. I pull the row loop out of the language check so rows are always written. I add a French header for language 2 beside the English one, keeping it in the same comma-separated field order. For any other language value, only the rows would go out, with no header.

This matters more now because each compute appends a FertilyFactorData to plotList and calls writeToCompfertility. The file therefore gets rewritten after every plot. The test should record two plots, once per language, and check that the file contains exactly the header plus one row per plot, in entry order.